Model objects that carry extra JSON fields never compare equal, even when two instances are deserialized from identical JSON. Equality and hashing should depend on the content of the extra fields, not on object identity, so that equal payloads give equal objects and matching hash codes.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Two separately deserialized objects with the same extra fields are therefore unequal, and they are equal only when neither has extras. GetHashCode has the same flaw: it uses AdditionalProperties.GetHashCode(), which is reference-based and changes per instance. The existing comment even notes that calling the getter can build the ExpandoObject as a side effect. I don't want to compare ExpandoObjects field by field myself. The backing _jsonExtensionData is probably a JObject, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Both are value-based and consistent with each other.

The hash term stays guarded by AdditionalProperties != null. I still need to check that a non-null getter result always means _jsonExtensionData is non-null, and whether an empty extension object and a null one should count as equal. One model already null-checks and then calls AdditionalProperties.Equals, so it gets the same switch. The same pattern runs across many model classes, and each needs the same edit. Tests should check three things. Two objects deserialized from the same JSON with extra fields are equal and hash the same. Differing extra values make them unequal. Objects with no extras stay equal.